The designer code for the bass filter, splay angle and gain selectors subscribes to an event name that the combo box no longer exposes, so these forms fail to build. The selectors need to subscribe to the event the combo box now raises when its selection changes. The existing handlers for filter, angle and gain must keep running whenever the user picks a new value.

The combo box class tracks a lastSelectedIndex. When SelectedIndex differs from it, it updates the field and fires its change notification through ChangeNotifier, passing this.SelectionChanged. The designer code in this file still attaches comboBoxBassFilter, comboBoxSplayAngle and comboBoxGain to SelectedIndexChangedEvent, which is probably no longer a member of that class. That breaks compilation, and if it did compile the handlers would never fire. The fix is to wire each box to SelectionChanged. The delegate type stays System.Action and the handler names stay as they are. I am not renaming the event back or adding an alias on the control. Other code already uses SelectionChanged, and an alias would give two names for one event.

The handlers comboBoxBassFilter_SelectedIndexChanged, comboBoxSplayAngle_SelectedIndexChanged and comboBoxGain_SelectedIndexChanged already take no arguments, so they match Action. I still need to search the project for any other subscriptions to SelectedIndexChangedEvent. A test should set SelectedIndex on each box and check that its handler runs exactly once. It should also check that setting the same index again does not raise the event, because the lastSelectedIndex comparison suppresses it.